The application class is being renamed from IcarusApplication to TortadexApplication across the codebase. The EasyWeb client's picture open dialogs still read and write their shared start folder through IcarusApplication.ActiveProfile.State. They need to use the new application class name, so this file builds alongside the rest. The single-file and multi-file pickers should keep reopening in the last used folder. The stored "easyweb/open_dialog" / "initial_directory" key must stay the same, so existing saved folders are still honoured.

Both picture dialogs read "initial_directory" under "easyweb/open_dialog" from the active profile's State before showing an OpenFileDialog. They apply it only when it is non-empty and the directory still exists. After the user clicks OK they write back Path.GetDirectoryName of the chosen file. The multi-select picker stores the folder of ofd.FileName, not of each entry in FileNames. All four accesses go through IcarusApplication.ActiveProfile.State. The rest of the project is moving to TortadexApplication; the SysMain dialogs and the Centaur client are being switched the same way. So this file has to follow, or it probably stops compiling once the old name is gone.

I only swap the class name at the four call sites. The section and key strings, the Directory.Exists guard and the write-after-OK order stay untouched, so behaviour and persisted data are unchanged. I could add a thin alias or leave the old name as a shim, but a straight rename matches what the other files do and avoids two names for one object. Other references to IcarusApplication elsewhere still need a look. I should also check whether anything else in this file uses the old name outside these hunks. A test should pin down the round trip: after picking a file, the next dialog's InitialDirectory equals that file's folder. A stored folder that no longer exists should still be ignored.